After saving, the page builds a startup call to reloadParent using the group ID, handle and associated number. If any of these values contains an apostrophe, backslash, line break or similar character, the generated script breaks and the parent window does not reload. All values should reach reloadParent intact.

Right now the handler builds the startup script by concatenating hdGID.Value.Trim(), hdHandle.Value.Trim() and hid_associatedno.Value directly into single-quoted JavaScript literals. Nothing is escaped. A value containing an apostrophe ends its literal early, and a backslash or newline changes or breaks it. The reloadParent call then fails or receives the wrong arguments. I plan to pass each value through HttpUtility.JavaScriptStringEncode. I'll use the default overload, which adds no surrounding quotes, so the existing single quotes in the template can stay. Replacing only the apostrophe by hand would miss backslashes, control characters and angle brackets, and the encoder handles all of those.

The trimming stays the same: the first two values are trimmed and the associated number is not. Empty values still become empty strings. The file already uses Page, so System.Web is probably available, but I need to confirm that HttpUtility resolves. I also need to look for other places in the file that build scripts the same way. A test should save with values that contain an apostrophe, a backslash and a newline, and check that reloadParent receives exactly those strings.